Fragment operations such as Fragment3DOperation still accept and store the concrete BuildContext. Profile lookup elsewhere goes through the profile record repository, so callers with only a repository cannot construct these operations. They should take the repository abstraction consistently.

Fragment3DOperation keeps a private _context typed as BuildContext and receives it through its constructor alongside the source fragment and an optional offset point. The documentation says the fragment's Document is read for the unit scale, so the fragment must not be null. The sibling fragment classes (ConnectorFragment, FragmentConnector), the factory helpers (CreateOperation, CreateAndRunOperation, CreateOperationForKind) and ProfileElement.CreateFromFragment all move to global::Profiles.IRecordRepository, which is also what ProfileCatalog.Find is handed. If this class kept BuildContext, it would be the one place still demanding the concrete type.

I retype only the field and the constructor parameter. I write the name fully qualified with global:: to avoid any ambiguity with a similarly named type in App namespaces. Any use of _context inside the class that depends on BuildContext-only members still needs a check. So do the call sites that build Fragment3DOperation. A test should construct the operation with a repository instance and confirm the unit scale still comes from the fragment's document.